The table tests have drifted from the game. AI opponents now take their names from the leaderboard bot list, but the seating test still expects the fixed name list, so it fails. Each test also waits for the table with its own hand-written loop: different step sizes, different limits, and in one place a flat five-second wait for the god-mode panel after using a start-hand item. That makes the tests slow and fragile. I want the seating test to accept leaderboard bot names for all three AI seats and to check the starting coin balance in the HUD. Waiting should behave the same way in every test.

Right now each table test polls for the game state in its own way. The seating test loops up to 200 times on "wait 0.1" until every hand has started. It then loops up to 200 times tapping the meld cancel button with "wait 0.5" until it is my discard turn. The no-swap test loops up to 200 times tapping cancel and the first standing tile with "wait 0.3". The start-hand test taps Use, sleeps a flat "wait 5", and only then checks that the god-mode panel is on. The step sizes vary from test to test. The fixed sleep either wastes time or is too short when the deal runs slowly.

The seating test also fails outright. It compares seat 1's name tag with MjGameControl.playerNames[1], but the AI seats now carry leaderboard names. The correct check is that each of seats 1 to 3 shows a name from GameServer.BotPlayers. A bot's nick appears to hold the display name before a '|' separator, so I compare against the part before the first '|'. I check all three AI seats, not just one. Seat 0 keeps its check against MjSave.instance.playerName.

I'll add one small helper to the test class. It runs an optional tap script followed by "wait 0.1", and repeats until the condition holds or 300 iterations pass. That gives a common 30-second game-time budget with a fine step, so tests move on as soon as the state is ready. The helper takes the taps as a prefix because two of the loops have to keep pressing cancel, or cancel and a tile, to move play along. A plain wait loop would stall on a meld prompt.

Another option is a helper that asserts on timeout. I'd rather keep it silent and put the real assertion right after the wait. In the start-hand test I wait for the god-mode panel and then assert it is on. The assertion moves ahead of the nine-of-one-suit check, so a timeout reports a missing panel rather than an odd hand. The other waits are followed by assertions that depend on their conditions, so a timeout still shows up there.

Changing the loops changes their limits. The first wait grows from about 20 to 30 seconds of game time. The cancel-tapping loop used to allow up to 100 seconds, and the tile-tapping loop up to 60. Both now stop at 30 and tap more often. I expect that to be enough, since tapping cancel when no meld is offered should do nothing, but it is worth watching. The no-swap condition I pass is the inverse of the old loop test: started, not my discard turn, and not melding.

The seating test should also check that the HUD shows "29,350" coins once the deal is done. That would catch changes to the starting balance or the HUD binding. The start-hand test should still check that using SH001 leaves exactly one in GameServer.account.items. The tile-count, flower and discard checks stay as they are.